Report parameter code looks up localized labels through several different message-manager calls. This file uses _GetMessage for the USER_NAME date line, while other modules use GetMessage, GetMessageText, TranslateString or GetMessageByKey. Label lookups should go through one consistent localization entry point so report text is resolved the same way everywhere.

For the "USER_NAME" parameter, this file builds a line from the P_USERNAME, P_MONTH and P_YEAR labels. Each label is fetched with MsgManager._GetMessage and placed before today's unpadded day, month and year. Across the report code, the same kind of label fetch is spelled in many ways: GetMessage, GetMessageText, TranslateString, GetMessageByKey and _GetMessage. The leading-underscore variant looks like an internal helper that callers shouldn't depend on. Whether these variants actually resolve keys the same way still needs a check.

I'm moving every such call to MsgManager.Localize, the single method the other report builders are also switching to. I'm not picking one of the existing variants instead. The keys, spacing and date formatting stay exactly as they are. The only thing that changes is which method resolves the label text. A test should check that USER_NAME still produces the label text, then the day, month and year with single spaces between them, for a known language setting.